The records screen breaks when any leaderboard entry has a blank player name: every later name and score shifts into the wrong pair, so rows show wrong data. Blank-name entries should appear as their own row with an empty name. Also, the "can't reach server" message never becomes visible when scores fail to load, and it should.

The scores response is tab- and newline-separated name/score pairs, and I split it with RemoveEmptyEntries. A blank name is an empty token, so it gets dropped and every following token slides one position: names land in Scores and scores in Names. The fix is to split with StringSplitOptions.None so empty fields keep their positions. That brings its own problem: a trailing newline, or any stray empty token, can leave textlist with an odd length. Looping up to textlist.Length would then write past the end of Names, which is sized as the floor of half the length. So I bound the loop at Names.Length * 2 and ignore any unpaired leftover token. Separately, the error branch calls SetActive(false) on loadingText before setting the error text, so the message is hidden. It should be SetActive(true).

For the test, I add a score with an empty name. After scrolling down, the ranks should sit one place later than before, and the blank-name row should show its score of 90 with an empty name text. That confirms the pairing stays aligned.